When the ID reader's support file is missing, the "file not exists" check runs twice: callers already test for it before asking for a card, and the card reader tests again. The check should live only with the callers, so each read does it once and in one place.

Right now `ReadCard` starts by calling `FileExists()`. If that fails, it sets `message` to `Constants.IDFileNotExists` and returns an empty `TUGuest`. The callers check `FileExists` themselves before calling `ReadCard`, so the test runs twice and the missing-file message has two sources. I'll remove the guard from `ReadCard` and note in its summary that callers check `FileExists` first. That keeps `ReadCard` focused on `IdCardReader.Read()` and turning a null card into a guest with `_cert_no` null.

The risk is any caller that skips the check. After this, it would go straight to `IdCardReader.Read()` with the file missing. I still need to go through every call site of `ReadCard` and confirm each one checks `FileExists` and reports `IDFileNotExists` itself.

A test should pin down two things. With the file present and no card, `ReadCard` returns a non-null guest with null `_cert_no` and sets `message`. With the file missing, the caller shows the missing-file message and never calls `ReadCard`.